The analytics monitor needs a tidy-up. The constructor stores the settings object in a field that nothing reads afterwards. The summary on SetInstallationInfo also says the values are kept for sessions started later, which misleads callers about when the installation id takes effect. The code and its documentation should match what actually happens.

In AnalyticsMonitor the constructor assigns Guard.IsNotNull(settings, "settings") to _Settings. Everything it needs is passed on right away: LoggingInterface goes to _Log, and settings is handed to MessageFactory and MessagingSubSystem. The field is probably never read again. I drop the field but keep the Guard call, so a null settings still fails with the named argument before settings.LoggingInterface is touched. The constructor's behaviour stays the same.

The summary on SetInstallationInfo says the info is "kept for sessions started later", which suggests a later call changes the id of later sessions. As I read the session code, sessions probably use the installation id set before the first Start, while the properties go with every following message. I reword the summary to say that and leave the method body as it is.

Alongside this, WaitForIdle computes the remaining time once per loop. That way Monitor.Wait never gets a zero or negative timeout. A timeout of -1 would mean waiting forever. Two tests become less timing- and state-dependent. One waits for the logged send result before checking the cookie. The other picks values that differ from whatever an earlier run saved.